The risk calculator's rule rows don't reliably compute their maximum risk per trade from the account balance. Each stop-loss range's risk amount should be that rule's percent of the account's balance, 2% for the first rule. Wrong amounts here mislead traders sizing positions.

The account risk info reads the balance through Utils.GetAccountValue and GetAccountValueText, keyed by HotKeyAction.fin_balance. The calculator builds each rule's risk amount from that balance, so if the key doesn't resolve to the balance we expect, every row's amount is wrong. I'm switching both getters to HotKeyAction.Balance so the calculator and the displayed text use the same balance value. Other call sites that still use fin_balance probably need a look, and the enum change may touch further files.

For the test, I connect to the test server, take the demo user's first account, and load a RiskCalculator with a null owner from an AccountRiskInfo for that account. It should show three rule rows, and the first row's GetRiskAmount should equal the account's Balance times 0.02 to two decimal places. That ties the rule percentages to the real balance and not to a stale or different value. The finally block disconnects all connections so later tests aren't affected.